The recording combos in the sidebar (codec, container, frame-rate cap, rate control, video bitrate and audio bitrate) and the hardware-encoder status text do not show the stored settings. Each combo should select the item that matches the saved value, so the panel reflects what will actually be recorded.

When the panel's binding object receives a non-null source, its full update refreshes many values, such as FourKVerificationText, FourKVerificationVisibility and SignalDotColor. It never pushes CodecIndex, HwEncoderStatusDisplay, ContainerIndex, MaxFpsIndex, RateControlIndex, BitrateIndex or AudioBitrateIndex. So those controls never have their SelectedIndex or text set from the panel, and they keep whatever they started with. I'll call the matching Update_ methods in that same block, next to the existing calls. That keeps one refresh path instead of setting SelectedIndex by hand in the selection handlers. The four new setters only act when the phase includes bit 0, 30 or 31, like the others. Because of that, a full refresh applies them, and an unrelated incremental phase leaves them alone.

The setters need more than the calls. I'll add fields obj356 to obj359 for the frame-rate, rate-control, bitrate and audio-bitrate combos, plus their Update_ methods. I still need to check that those fields are assigned to the right ComboBoxes when elements connect. I also need to confirm that Update_CodecIndex, Update_HwEncoderStatusDisplay and Update_ContainerIndex already exist with matching signatures. A test should cover the full round trip for each combo. Choosing item i through the view model's update command stores the setting that item's label names, and the panel's index property then gives i back. The view model should be in its loading state so SaveSettings writes nothing to the shared settings file.